Searching from an entity that is neither a templatization reference nor a group leaves the view frame locked, so the work area stops responding until it is reopened. A search whose completion info carries no result also throws instead of leaving the folder alone. Both cases should end quietly, with the frame unlocked and no exception.

In Search, the frame is locked with a FrameContentLock before the work starts, and the comment says every path unlocks it except the early return. That return happens when the sender is not a reference and does not cast to a Templatization.Group, so group is null and the frame is never unlocked. I want that exit to unlock the frame as well. The other paths queue UI work to the dispatcher, so I'll queue the unlock through DispatchHelper.DispatcherQueueBackground. Calling ViewFrame.LockUnlock(null) directly would run on the thread that called Search, since this return sits in the method body and not inside the pool work. Once every path unlocks, the header comment should say so.

In the completion callback, the check only looks at whether info is null before it reads info.Result.IsSuccess. The existing comment already warns that a null Result throws there. I'll add a null check on Result, so a missing or failed result leaves updateFolder untouched. A test should run Search with a plain entity and confirm the frame gets unlocked. It should also feed a completion whose info has a null Result and confirm nothing throws and the folder is not expanded.